The nested type inside FTComponent.ComponentGraphics that holds one drawing layer is called _c1a8_. That name says nothing about what the type is. Every DXF exporter, group helper and connector routine that walks a component's layers and primitives has to spell it out, which makes that code hard to read and review. Rename it to GraphicsLayer wherever it appears, and keep all drawing and export behaviour exactly as it is.

Today ExportToDXF takes its options as FTComponent.ComponentGraphics._c1a8_.DrawOptions. It loops over ftc.GraphProps.Layers typed as _c1a8_, then over each layer's _f36f4_ primitives typed as _c1a8_._s2d_. The type is clearly a per-component graphics layer: it has visible, a primitive array and scale fields. I am renaming it to GraphicsLayer. A using alias would be the lighter option, but every file would still declare the unclear name, and the type itself would keep it. So I rename the declaration and update each fully qualified reference, including the nested DrawOptions and _s2d_.ShapeType paths.

This is a pure rename, so nothing else in this exporter changes. The override_linestyle logic and the call to _f3ae8_ stay as they are. Other files need the same edit: the laser GenerateDxf, the group extent code, and the connector's layer field, FindLineEnd and IsOnBus. A related list type, _c15b_, probably becomes ComponentList in the same pass. Any reflection or serialization keyed on the old type name still needs a look. A clean build proves the rename is complete, and a DXF export of a known circuit should produce byte-identical output.